When I open an existing annotation file, delete one of its segments and then press Undo, the deleted segment does not come back. Undo after opening a file should bring back exactly the layers that were loaded. Right now, any edit made to a freshly opened file cannot be undone.

After a file loads, the editor calls ClearUndo() and sets Loading back to false. Nothing saves the loaded layers into undoRedoServer1, so the undo history starts empty. The first Delete then has no earlier snapshot to go back to, and Undo cannot restore the opened state. The fix is to call undoRedoServer1.Save() right after ClearUndo(), so that the opened layers become the baseline. I keep the save in the load path and do not make the delete handler snapshot lazily. That puts the baseline in one place for every kind of edit.

The existing test UndoAfterDeleteRestoresTheSegment inserts a segment through the menu before deleting it. That insert probably creates its own undo point, so the test hides the bug. I'm rewriting it to start from an opened file, built with MakeAnt("undo.ant") and holding "hello" and "world". The test selects the first segment, deletes it, and checks that only "world" is left. Then it runs Undo and checks that the labels are exactly "hello" and "world" in that order.